Grid ordering by championship score uses a hand-rolled stable insertion sort, which is quadratic and duplicates what the standard library already provides. Replace it with the built-in stable ordering so the Score and InvScore grid positions behave exactly as before, drivers on equal points keeping their prior order, with less custom code to maintain.

Right now the Score and InvScore cases pass the current order to a private OrderBy helper with a comparison delegate. The helper builds a new list by inserting each driver before the first already-placed driver that compares greater. Ties therefore land after earlier equals, which makes it stable. Each insert costs a FindIndex scan plus a List.Insert shift, so the sort is quadratic. That doesn't matter much for a grid-sized list, but it is extra code that LINQ already covers.

LINQ's OrderBy and OrderByDescending are documented as stable, so they keep the tie behaviour the helper's summary promised. List.Sort is not stable, so I won't use it. I need to add System.Linq and call ToList, because order is a List and ConvertAll comes after the sort. OrderByDescending keeps ties in their original order too, unlike reversing an ascending sort. A test should build drivers with tied CurrentPoints and check the descending and ascending results, including the relative order of the tied drivers.